In IWCell and IWCellData, a few local variables and one field have names that are hard to read or misleading. One is the timer field `_spwnassetTime`. Another is the local NPC reference `ma` in the NPC spawning block. The third is the list `assss` built when cell data is serialized. Anyone reading the spawn and visibility logic has to work out what these hold. I'd like them renamed to describe their purpose, with no change in behaviour: same timing, same NPC placement, same serialized keys and values.

The field `_spwnassetTime` is set to Time.time + 0.5f in Initialize. It is then checked in the update path. When it is greater than zero and already past, it resets to Time.time + 0.5f and the loop over `_assets` runs to recheck Medium and Near asset visibility. A value of zero or less switches the checks off. So the field is not a spawn time at all. It is the time of the next visibility check. The abbreviated "spwn" hides that. `_nextAssetCheck` says what it stores, and the comment above the check still matches the new name.

In the NPC block, `ma` holds an IWNPCMovement returned by IWManager.Instance.GetNPC(). The code parents it to Transf, sets its localPosition to the stored position lifted by 0.25f, calls SetTarget, and assigns it back to iwnpctp.NPC. Naming it `npc` makes that flow obvious. In IWCellData, `assss` collects each IWAssetData.Data before it goes into the dictionary under "assets". `assetList` is clearer. The "assets" key itself must stay as it is, because any loader probably reads it.

Every use is a private field or a local, so the rename is confined to this file. I still want a quick search for `_spwnassetTime` to confirm that nothing outside IWCell refers to it, for example through reflection or serialized inspector data. It is a private non-serialized-looking float, so that is unlikely. I am deliberately not touching the 0.5f interval or the > 0f / < Time.time comparisons. This is a readability change, not a tuning change.

Any test should confirm identical behaviour. Visibility rechecks should first fire about 0.5 s after Initialize and repeat at that interval. Setting the timer to zero or less should still suppress them. NPCs spawned when mag lies strictly between 625 and 3600 should land 0.25 above their stored position and receive their target. Serialized cell data should still contain an "assets" list with each asset's Data, in the same order.